A serialized reference to a node can be written out, but it cannot be read back. No reader can build one, and no reader can ask it to create a child node for a node name. Loading a saved graph that contains references therefore fails. References need to round-trip like lists, dictionaries and strings, so saved data can be loaded.

Today SerializableReference holds readonly `node`, `factory` and `setter` fields and a `nodeName`. Its Children always yield exactly one child, even when `node` is null. A reader has no way to set those fields. It also cannot ask the reference to create the child node for a name it encounters, so reading stops at the reference. The other serializable types are getting the same kind of constructor, plus CreateFor and AfterLoad, which suggests the reading side now expects those members. I'll give the reference matching members for the same reason.

The constructor takes the node name, the node (only its id is written), the factory and the setter. CreateFor simply calls `factory(nodeName)`. AfterLoad has nothing to do. I don't make the node settable in place: the setter already receives the resolved node once reading has found it. A test should write a reference, read it back, and check that the factory is called and that the setter ends up with the resolved node. It should also cover the case where the node is null.